The adjust panels in the screenshot window (tone tabs, colour-balance rows, slider headers, the hue rainbow and the layer list rows) get some of their spacing and sizes from constants that belong to unrelated features, such as the dock dot, hue width, base lock size and the live-item cap. Each happens to hold the right number today. If any of those features is retuned, these panels will shift or break without warning, and the rainbow gradient would come out wrong. The adjust layout should own its own spacing and sizes so it stays exactly as it looks now, however those other values change.

In the tone-balance builder, several layout numbers borrow from constants whose names describe something else. The "Tone" label's right margin and the header's top margin use DockDot. So do the two narrow columns that hold the minus and plus dots. The tab border's corner radius uses BaseLockSize, and the inner ellipse is sized with DockHueWidth. The same habit appears in the layer-list row and card code and in the slider-row helpers. Those use HueWidth for a column width and a top margin, DockHueWidth for a height and a divider margin, and DockDot for margins and padding. The worst case is Rainbow, whose loop bound is MaxLive while the offset is computed as i / 12.0.

The root problem is coupling by coincidence. DockDot is probably 10, BaseLockSize 11, DockHueWidth 16, HueWidth 14 and MaxLive 12. The UI only renders correctly because those numbers line up. Nothing about a "max live" count should decide how many gradient stops a hue strip has. If MaxLive moves away from 12, the stop offsets either overshoot 1.0 or stop short of it, and the rainbow warps. Retuning the dock's dot spacing would likewise nudge the tone tabs and the balance rows.

I could add a set of adjust-specific named constants instead, but most of these values appear once or twice and say what they are at the call site. Thickness(0, 10, 0, 1) next to a DockPanel is already clear, and the file already writes literals like 6, 7, 8 and 58 inline in the same expressions. So I'll replace the borrowed names with the literal values they currently resolve to, keeping rendering pixel-identical. In Rainbow the literal 12 also makes the loop bound match the 12.0 divisor in plain sight, so the 13 stops run from offset 0 to 1 again by construction. I should confirm each constant's actual value before substituting. If one differs from what I expect, the literal must match the value in use today, not my guess.

I'll also be selective. Not every use of these constants is wrong. FontSize = BaseLockSize on the labels is left as is, since a shared text size is a plausible link and the font size is not something I'm decoupling here. ToggleWidth for the tab border's width and height stays too. The corner radius is a separate matter: it should stay at half the tab size so the tab reads as round, and tying it to a font-size constant is accidental. I'll set it to 11, which keeps today's look while ToggleWidth stays the same. If ToggleWidth ever changes, that radius will need a look.

The fix spans the tone-balance builder, the layer entry row and card construction, and the slider-row and rainbow helpers. All are parts of ShotWindow, so every misuse gets cleaned up together rather than leaving half the panel coupled. After the substitutions I'll search for remaining uses of DockDot, DockHueWidth, HueWidth and MaxLive. Any that are left should be in their own features. If a constant ends up unused, that's worth noting, but removing it is outside this task.

For verification, the visible result should not change at all. A before-and-after screenshot of the adjust panel, the tone tabs, the balance rows and the layer list should match. A small test can pin Rainbow: it should produce exactly 13 gradient stops, the first at offset 0 and the last at offset 1, whatever MaxLive is set to. Changing DockDot or MaxLive temporarily and confirming the adjust panel doesn't move would show the coupling is gone.